Two conversion helpers give wrong results at the edges. `GetAmoutInWords(0)` should read "零元整". `ToBytes` on a stream that was just written to, with its position at the end, should return the full contents. Both cases need regression tests so these common inputs stay correct.

In `ConvertHelper`, `GetAmoutInWords` strips zeros with a regex replace before building the words. For a zero amount that replace leaves nothing behind, so the output is probably not "零元整". `ToBytes` allocates `stream.Length` bytes but reads from wherever the stream currently sits, and it reads only once. A MemoryStream that has just been written to is at its end, so the buffer comes back as zeros. The existing test only passes because its stream starts at position 0. The helper fix makes an empty result become "0." so it is written as zero yuan. `ToBytes` will seek to the start and loop until `Read` returns 0, since one read may return fewer bytes than asked.

In this test file I add `Assert.Equal("零元整", ...)` next to the other amount cases. I also add a separate MemoryStream that is written with two bytes and not rewound, and assert that `ToBytes` returns exactly those two bytes. That pins the seek-from-start behaviour. The existing block still checks that `Position` ends at 0.